In the user-by-role and role-by-user lookups, the local variable holding the query result is called FormLoaded. That name suggests a loaded form, but the variable holds an ExDataTable, which misleads readers. It should get a name that says it is a loaded table, with no change in behaviour.

Both lookup methods open an IDataAccess from DataSvc in a using block. Each calls its query (QueryUserByRoleFromDB or QueryRoleByUserFromDB) with the organ code and the role or user code. When the returned ExDataTable is not null, the method sets Result to its Vdata. The local holding that table is named FormLoaded, which is probably a leftover from a form-loading method. Here it only obscures what the variable is.

I am renaming it to LoadedTable in both places and leaving everything else alone: the null check, the assignment to Result, and the using scope. The variable is local, so no other code can refer to it and nothing outside these two methods needs to change. I am not restructuring the duplicated pattern into a shared helper. That would widen a naming fix into a refactor. No new test is needed because behaviour is identical. Existing callers of both lookups should still get Vdata, or the default Result when the query returns null.